The routine that builds the NF-e object from a stored nota fiscal has several problems. It creates its LanriLinEntities data context and never disposes it. The vehicle `dist` value can come out with thousands separators that depend on the machine culture. For CST 30 items, `pRedBCST` is filled from the ordinary ICMS base-reduction percentage instead of the ST one. A Brazilian carrier with no city registered makes generation crash.

All four should be fixed so that each note builds reliably with correct tax values and no connections are left open.

The method opens a LanriLinEntities context at the top, uses it throughout a very long body, and returns NFe1 without ever disposing it. Each call that generates a note probably holds the connection until the garbage collector gets to it. I'll wrap the whole body in a using block that closes just after `return NFe1`. Returning from inside a using is fine, and so is any exception thrown partway through: the context is disposed either way. This is simpler than adding a try/finally and does not touch the many places that read `c` or lazy-loaded references. Since NFe1 is built from plain values copied out of the entities, disposing the context after the return should not affect callers. Still, if anything later reaches back into entity references through the result, it needs a look.

For vehicle products, `dist` is formatted with "N0" using the current culture. Under pt-BR that produces group separators such as "12.000". The field probably expects digits only. The neighbouring CMT field is formatted with an explicit pattern and `cultura`. So I'll use "0" with `cultura`, which gives plain integer digits no matter which culture the server runs under.

In the ICMS 30 branch, `pRedBCST` is guarded by and filled from `icmsperreducaobc`. That is the own-ICMS reduction, not the substitution one, so the wrong percentage lands in an ST field, or nothing at all when only the ST reduction is set. The surrounding ST fields all read `icmsst*` columns. Switching both the guard and the value to `icmsstperreducaobc` makes it consistent. Other CSTs that set `pRedBCST` may have the same mix-up and are worth checking, but I am only fixing the one I can confirm here.

For the carrier, the code reads `cidadeReference.Value.descricao` whenever `idPais == 1058`. When a Brazilian carrier has no city, this throws a null reference. I'll require the city to be non-null before entering that block. The else branch has to become an explicit check that the country is not 1058. Otherwise a Brazilian carrier without a city would fall into it and get UF "EX", which is wrong for a domestic carrier. In that case, neither the municipality nor the UF is written.

Tests should cover these cases:
- A distancia of 12000 produces "12000" under a pt-BR culture.
- A CST 30 item with only the ST reduction set gets `pRedBCST` from it.
- A CST 30 item with only the own reduction set leaves `pRedBCST` empty.
- A Brazilian carrier without a city generates without error and without UF.
- A foreign carrier still gets "EX".